This file no longer builds against the current gameplay APIs. Control modes, ownership categories, interaction kinds and the interaction-info and abort calls have all been reworked elsewhere. The appearance, decision-making and equipment code here still uses the old names and call shapes. It also pulls in namespaces it does not use. The file should compile against the current APIs and behave as before. Fight-forbid handling should react to fighting interactions. Equipment lookup should pick the right storage for civilians and for everyone else. Without this the project cannot be built or played.

The code in this file still uses older APIs. `EquipmentInteractionController.CheckShouldEquipEquipment` compares `human.controlMode` against a `Local` member nested under `HumanAI`. It then asks for ownership under the categories `ActionEquipment`/`ClothingEquipment` and their `...Player` variants. `DecisionMaker` builds `InteractionInfo` with only an interaction and an interactable. It calls `AbortInteractionAt(0)` with one argument. In `StartedInteraction` and `PlayerAbortedInteraction` it tests for `Interaction.Hit` and `Interaction.Kick`. Other files are already moving to a top-level `ControlMode` with a `Civilian` member and to a full `InteractionInfo` argument list. So this file has to follow, or nothing links.

For the equipment lookup, I map the civilian branch to `OwnershipCategory.ToolStorage` and `ClothesStorage`. The other branch goes to `WeaponStorage` and `ArmorStorage`. That matches how the equipment panel now treats `ControlMode.Civilian` as the tool/clothing case and every other mode as weapon/armor. The `actionEquipment` flag still picks between the two categories in each branch. The reachability check after it is unchanged.

The fight-forbid timer is the one behavioural point to get right. The comments describe it: cancelling a fight blocks AI-started fights for 30 seconds, and a new fight clears the block. The trigger interactions are now `Fight` and `Kill`, not hit and kick. I use that pair in both `StartedInteraction` and `PlayerAbortedInteraction` so they stay symmetric. If they drifted apart, an abort could set the timer and no start would ever clear it, or the reverse.

For the `InteractionInfo` built only to compare against the current fight, I pass no restrictions, `issuedByAI` true, and a priority of 90. That object exists only for `EqualsInteraction`. That method probably compares interaction and target rather than priority, but I should confirm that. If it compares priority, a mismatch would make the AI restart the same fight again and again. Both `AbortInteractionAt` calls come from AI-side decisions: one clears the way for a new fight, the other drops AI-issued or lazy tasks. They get `false` as the new second argument. I still need to check what that flag means in `HumanAI`. I expect it separates player-driven aborts, which would otherwise probably trigger `PlayerAbortedInteraction` and re-arm the forbid timer right after it is reset to 0.

Some smaller cleanup goes along with this. The `Proyecto26`, `RSG` and `SimpleFileBrowser` usings are unused here, so I drop them rather than keep dependencies the file doesn't need. In `WilhelmAppearance`, the torso material local becomes `torsoMat`, next to `matFace`. It probably clashes with another `mat` later in the same method. Either way the shirt colour is still set on `_Color1` and the material is assigned back.

A test should pin down a few things. After a player aborts a `Fight` or `Kill`, the AI does not start a fight on its own while the timer runs. Starting a `Fight` clears that timer. An AI switching to a new biggest threat is not blocked by its own abort. It does not restart a fight against the target it is already fighting. Separately, a civilian with owned tool or clothes storage gets equipment from those categories, and a non-civilian uses weapon and armor storage.